In orrery mode, zooming out from Mars, Jupiter or Saturn should move steadily outward, stage by stage, until the solar-system stage appears. That stage should show the planet's own caption. Right now nothing checks this, and the belief is that the zoom can jump backward or pass through the Sun on the way out. One likely cause is that a planet's stage ends beyond the Sun. We want a test that fixes this behaviour for all three planets. The comment in the Earth solar-stage test about which captions may be missing is also outdated and should be reworded.

The test class already covers several orrery cases. There is Mars's orrery stage, and there is a zoom out from the Earth that scrolls the wheel until the "solar" tag is reached and then checks captions for the Sun, Mercury and Venus. Nothing tests the outward zoom from the outer planets. That is where a planet's stage, which is sized to its moons' orbits, could extend past the Sun. The camera could then end up inside the Sun, or the next stage could begin closer in than the previous one ended. I want one test that loops over Mars, Jupiter and Saturn, object ids 4, 5 and 6. For each it starts the app, taps the OrreryButton, and selects the planet through a solarwalk2 select URL at FixedJD, the same way the other tests set up.

I start with a direct check on the setup. The camera's MaxDistance plus the Sun's surface radius must be less than the planet's distance from the Sun. This states the "ends short of the Sun" condition without relying on any rendering.

Then I zoom out in a loop. It stops either when the tag becomes "solar" or after 20 iterations, so a stuck stage fails the test instead of hanging. Near the end of a stage (CameraDistance above 0.99 of MaxDistance) the wheel step is -5, which pushes into the next stage. Otherwise the step is -0.5. Each iteration asserts that CameraDistance never drops below its previous value and that the viewer position stays outside the Sun's radius. The messages name the planet, and the one on the distance check gives the distances, so a failure says where it happened.

One edge case worries me. CameraDistance is probably measured relative to the current stage's target. In that case the monotonic check across a stage change is exactly the claim that each stage starts further out than the last one ended. That is the claim I want, but it still needs a look to confirm the units carry over between stages. After the loop I assert that the tag is "solar" and that the planet's caption appears in the last frame's output. `lines` begins as null. That is fine only if the loop runs at least once, which holds because the planet stage is not "solar" at the start.

The Earth test's comment currently blames missing Earth and Mars captions on moons and craft sharing their places. The new test relies on planet captions showing, so I am rewording that comment more generally: overlapping captions give way to one another. The class header also needs the zoom-out added to its list of stages.